The main 3D toolbar code no longer matches the names used elsewhere in the project, so it does not build. The lighting-mode values it compares against and passes on now read as day and night lighting. The ceiling construction type of a region front view has a new name. Its references to the shared layers popup and the visualization-effects popup also need to resolve to the common forms. The toolbar should build again and behave exactly as before: the light switch button, its menu checks, both popups, and the viewpoint check near the ceiling.

Right now the toolbar decides several things from the document's lighting mode. On setup and every time the switch-light button is clicked, it checks `m_menuItemSwitchOnlyLight` when the current mode type is `LightingModeTypes.Int` and `m_menuItemSwitchEnvironmentLight` when it is `Ext`. The button icon is the sunlight icon for `Ext` and the inside-light icon otherwise. The two menu handlers ask `LightingMode.GetLightMode` for `Int` or `Ext` and run the "SetLightingMode" operation with the result. These member names are probably gone from the datamodel and replaced by `Nightlight` and `Daylight`, which fits the new panorama parameters that talk about day and night lighting. So this file has to follow.

The mapping needs care, because a swap would compile and still be wrong. `Int` goes with the inside-light icon, the "only light" menu item and `OnMenuItemNightLight`, so it becomes `Nightlight`. `Ext` goes with the sunlight icon, the environment-light item and `OnMenuItemSunlight`, so it becomes `Daylight`. I keep the ternary in the icon choice as it is: only the daylight check picks the sun icon, and every other mode still falls to the inside-light icon. Some of these spots write the enum fully qualified through `Datamodel.Architect.Lights` and some don't. I leave each in its current form and change only the member name, so nothing else changes.

The popups are the second problem. The relayout path, the layers button handler and the visualization-settings handler call `Show`, `Hide` and `Height` on `VisualizationSettingsControl` and `DrawingLayers3DControl` by their bare names. Those names probably no longer resolve to the shared popup instances, or they now clash with something else in scope inside `Priteza.Framework.UI`. I could add a using directive, but that risks bringing more clashes into a large file. Writing out `Priteza.Framework.Forms.CommonForms` at each call removes the doubt and points clearly at the static shared popups. The behaviour around these calls stays as it is. A relayout still unchecks `panelVisSettings` and hides the effects popup. Opening either popup still unchecks the other button first. If the layers popup comes up with a height of zero, `btnLayers` still unchecks itself.

The third spot is in the viewpoint logic. A front-view-of-region viewpoint at or above `Get.CurRoom.Height` gets special handling unless its construction type is the ceiling or the upper limit. The ceiling member is probably now `RoomCeil`. I rename only that member and leave the `>=` comparison and the `UpperLimit` exclusion untouched.

Other files are being adjusted for similar renames, such as the designer code that now uses `Priteza.Framework.UI.AdvancedToolStripMenuItem` and `Priteza.Framework.Unit`. Any remaining use of the old lighting enum names, `Ceiling`, or the unqualified popup names elsewhere in the project still needs a search. I should also check that nothing in this class converts the lighting type to a string or stores it, because a name change could then show up in saved data. From what this file does, it only compares values and passes them on.

A test should cover the light switch in both directions. With the document in night mode, the "only light" item is checked, the environment item is not, and the icon is the inside-light one. In day mode all three flip. Choosing each menu item should request the matching mode from `GetLightMode` and set the matching icon. For the popups, a relayout while the effects popup is open should close it and uncheck its button. Opening layers while effects is open should uncheck the effects button. For viewpoints, a ceiling-type viewpoint at exactly room height should still be excluded from the special handling.